The first-page control of the pregnancy (Ciąża) module is hard to read because several names say the opposite of what the code does. The handler for the multiple-pregnancy checkbox is still called checkBox1_CheckedChanged. A local that holds the number of earlier pregnancies is called `percent`. A flag in the future-date check is named `badData`, but it is set to false exactly when the data is bad. I want these names to match their meaning, with no change in behaviour, so the code can be maintained without misreading it.

In CiazaNumer_ValueChanged the code subtracts one from CiazaNumer.Value and stores the result in `percent`. It then disables PorodNumer and label5 when that value is zero, and otherwise uses it as PorodNumer.Maximum. Nothing about it is a percentage. It is the count of previous pregnancies, which caps the birth number, so I'll call it `poprzednieCiaze`. In checkDateAndCorrectFutureDate the flag starts true, flips to false inside the loop that steps a future date back one year at a time, and the message is shown when it is false. Its name, `badData`, is the inverse of what it holds. Renaming it to `goodData` keeps every assignment and the `!` test as they are, and the condition now reads correctly: show the warning when the data was not good.

I'm choosing renames over restructuring. I could invert the flag's initial value, its assignment in the loop and its test so `badData` would be accurate, but that touches logic for no gain. A rename carries less risk. The checkbox handler becomes checkBoxCiazaMnoga_CheckedChanged to match its control. The method and its subscription in InitializeComponent must change together, or the designer code won't compile. Since the designer owns that method, I'll check that the form still opens in the designer afterwards.

While I'm at it, I'm renaming the vague locals in the data classes that read and write this page and the Jajniki control: `ptsi` becomes `page`, and `control2`, along with its redundant alias, collapses into `ctrl`. None of this should change behaviour. For tests, I want to confirm three things. Setting CiazaNumer to 1 still disables PorodNumer, and a higher value sets its maximum to the value minus one. Toggling the checkbox still raises PlodIloscChanged. A date set in the future is still moved back and the warning is still shown.